Getting the hour, minute or second from a DateTime value in a LINQ or Entity SQL query fails on Oracle, because Oracle's EXTRACT accepts those parts only from TIMESTAMP or interval values, not DATE. TimeSpan (interval) values are also mishandled. Both should produce working SQL.

For HOUR, MINUTE and SECOND, the generator sets toTimestamp from the primitive type of dateTimeExpression. It skips the TO_CHAR/TO_TIMESTAMP round-trip only when the type is PrimitiveKind.DateTime, and takes it for everything else, including an unknown (null) type. That is backwards. A DateTime may be an Oracle DATE, and that is exactly the case needing conversion before EXTRACT. A Time value is an interval, and EXTRACT reads those parts from an interval directly, so forcing it through TO_CHAR and TO_TIMESTAMP is wrong and probably fails.

The fix is to flip the test so only PrimitiveKind.Time skips conversion. DateTime, DateTimeOffset and unknown types then convert. For a DateTime that is really a TIMESTAMP column the round-trip costs a little but should give the same result. I also need to correct the comment above the switch. Tests should extract HOUR, MINUTE and SECOND from a DATE-mapped DateTime property and from a TimeSpan property, and check both the generated SQL and the values returned.